After the player accepts the revive offer and continues, the timing goes wrong: the stage's next wave entry can be held back and the special skill can stay off for too long. Only the time the offer was on screen should be added to the skill cool-down and the wave timers.

When the ad finishes, UIGame works out n64GapTime as the current GamePlayer tick time minus Game.n64WavePauseTime. It then adds that gap to the hero's skill cool-down through AddGapSkillCoolTime and to the wave timers through SetAddGapTickTime. The code that opens the offer already stores m_n64AdViewTickTime at that moment, but a comment there says the pause start is not recorded and points to n64WavePauseTime instead. I suspect n64WavePauseTime reflects some other, earlier pause. If so, the gap covers more than the offer and pushes the timers too far. The fix is to measure from m_n64AdViewTickTime, which is set exactly when the offer appears. I also need to remove the comment, since it would now be wrong.

The end-game test should check this after the revive. The hero must be kept from harm for a while, so I set nUserState to 15 and set n64UserGodTime far ahead. The test then confirms the wave stage is 1, waits until slistMonster is not empty, and waits up to 11 seconds for the special button's bSpecialAble to come back. After that it lifts the protection and waits for nUserState to return to 0, so the rest of the existing flow runs unchanged.